The thumbnail gallery's filter and right-click menu misbehave. Changing the filter starts a new load without stopping the one in progress or clearing the list, so thumbnails that no longer match can stay or show up twice. The menu's Save entry does not follow what is typed in the file-name box. Moving the pointer across empty space on the way to the menu changes which file "Copy settings" takes. With several thumbnails selected, Open and Delete still act on one file only. Each menu entry should act on the thumbnail that was right-clicked, or on the whole selection when there is one.

Today SetBrowserFilter, in both gallery classes, sets browserFilter, clears cancelLoading and calls thisBrowser.LoadThumbnails on currentFolder. Nothing stops a load that is already running, and nothing empties the list. Thumbnails from the old filter can therefore stay, and the two loads can both add items. LoadImages already stops a running load and empties the list first, so I will have SetBrowserFilter call LoadImages(currentFolder, thumbSize) in both galleries. I am choosing that over copying its stop-and-clear steps into a second place. The watcher's filter update in the first gallery stays where it is.

The menu's other faults are separate. thisBrowser_MouseMove writes hoveredThumb, a field, on every move. The menu actions probably read that same field. Once the menu is open, the pointer's path to it decides which file "Copy settings" uses, and if the path crosses empty space the hit test returns nothing. I will make hoveredThumb a local used only for the hover-change check against LastHoveredThumb. The menu should keep the thumbnail that was under the right-button press. Where that pressed item is stored, and whether every menu handler reads it, is something I still need to check in the rest of the file.

textBoxItemSaveFileName_TextChanged enables Save from the item's Text. For a TextBoxItem that is probably the item's own label, not what the user typed. The handler should test ControlText, so that clearing the box disables Save and typing a name enables it again.

For multiple selection, buttonItemOpenImage_Click and buttonItemDelete_Click each rebuild a single file name by cutting the localized prefix off the button text. When thisBrowser.SelectedItems.Count is greater than one, they should act on the whole selection instead. For Delete that means DeleteSelected, the same path the Delete key already takes. For Open it means a routine that opens every selected file. The entries' captions also have to read "Open selected" and "Delete selected" in that case. That text is probably set in updateDropDownMenu, which needs matching changes that I still have to make. The count must be strictly greater than one. A single selected item keeps the existing name-based path, and the pressed thumbnail still decides the file when nothing else is selected.

There are a few edge cases. The selection state after Ctrl+click has to be what SelectedItems reports, so the test refreshes the selection explicitly. Deleting from disk relies on the watcher, or on whatever DeleteSelected does, to update the list. The test therefore checks the folder contents, not the list.

The test should cover both galleries. It loads a folder with three PNGs, one JPEG and a camera-info sidecar, and checks that four thumbnails appear. After filtering on "*.png" there should be exactly a, b and c in one gallery and three items in the other. It then right-clicks the first thumbnail and checks that the save box holds "a". Save must toggle as the box is cleared and refilled. A move to an empty corner follows, and "Copy settings" is picked through the menu strip. Next, b and c are selected, the test right-clicks b and asserts that the entry reads "Delete selected". Picking it must leave only a.png, its cam.xml and d.jpg in the folder. The mouse events and menu clicks go through reflection because the handlers are not public.